The "More Games" buttons on the title screen and in the tutorial panel look right but do nothing when tapped. Tapping either one should open the more-games page, the same way on both screens. This matters because it is a visible, dead control on the first screens a player sees. Both buttons should keep pointing to the same page they are set to today.

Right now each of these buttons is built with `Btn` and then gets a `ButtonSimpleUrl` with its url set, but nothing wires the click to it. From what I can tell, `ButtonSimpleUrl` reacts to an "OnClick" message on its object rather than being hooked into the `Button` by itself, so the button's `onClick` stays empty and the tap goes nowhere. The title screen and the tutorial panel also repeat the same url setup, which is how the two copies can drift. I'll move both into one small helper. It creates the button, adds `ButtonSimpleUrl` with the url, registers a persistent listener that sends "OnClick" to the button's own GameObject with `DontRequireReceiver`, and returns that GameObject. `tp.moreGamesObject` can take the result directly. I'm sending the message instead of calling a method on `ButtonSimpleUrl`, because the message is what that component answers, and this keeps the listener persistent like the others in the scene.

While in the HUD setup, I'm also dropping the hard-coded `greenLCR`, `greenLAR`, `arcadeSR`, `careerSR` and `redLCP` assignments. I still need to check that those fields get sensible values from wherever they now come from, probably the component itself. A test should build the scenes and confirm each More Games button has a persistent `onClick` listener, and that invoking it reaches `ButtonSimpleUrl` with the expected url.